Weighed items reach the Billiv ticket with their amount rounded to a whole number and their unit price unchanged, so the ticket line and total differ from what the order charges. A small weighing could even round to zero. Each weighed item should appear as one unit at its full line price; whole-unit items should stay as they are.

Today GetOrderItems turns each product's and modifier's decimal Amount into an integer with Math.Round away from zero, and sends PluginPriceHelp.ToCents of the unit Price. Because the ticket's Item and Modifier take integer quantities, a fractional amount cannot be sent as it is. The rounding silently drops or adds part of the weight, so the line total is wrong. I could scale the quantity to grams or thousandths, but that changes what the unit price means and makes whole items look odd. I prefer a simpler rule. A whole amount keeps its quantity and its unit price. Any other amount becomes quantity 1 with price × amount converted to cents, so the line total matches the order.

Modifiers follow the same rule, so both quantity and price need the whole-amount test. A value such as 2.0 compares equal to its truncation and stays quantity 2. Rounding to cents of the product is left to ToCents. The class summary needs rewording. In the test, the sample Water line is probably weighed. It should now show 280 cents at quantity 1, while Pizza stays 1001 at quantity 2. The test name should say that.